The cave scene has no working Escape menu. Pressing Escape during play should open the menu and, about a second later, stop time. Its Back button resumes the game, and its Main Menu button fades out to the main menu. In edit mode, Escape should only leave edit mode and must not also open the menu.

Buying also has to work. The dragons' nests, the chef and the gremlin nest must be ready before they are made buyable, and the dragons' gems must be ready before the dragons.

Right now the scene builder creates the EscapeMenu object late, among the plain scene objects, and gives it no behaviour at that point. The scene parts run in the order buying, dragons, gems. The buying part takes the three BuyDragonButton nest prefabs, prefabs.chefPrefab and the BuyGremlinButton nest prefab and makes each one buyable. Those are set up by the dragon and gem parts, so buying has to run after both. The dragons make gems, so the gem part has to come first of all. That gives the order gems, dragons, buying. Jewellery, heroes and debris stay after buying, because the trolls' part makes its own nest buyable.

For the menu, I create EscapeMenu among the managers and add EscapeMenuScript just before EditManager. I'm relying on components being updated in the order the host adds them, which I should still confirm. If EditManager handled Escape first, it would leave edit mode, and the menu script would then see a normal game and open the menu in the same frame. Putting the menu script first means it sees edit mode, so it only leaves edit mode and does nothing else. This avoids adding frame-skipping flags in either script.

I also want to note in a comment on savedPrefabs that a CreatureNest's creature is left off the list. A restored nest makes its creature again, so listing it would double it.

Tests should cover four things:
- Escape in edit mode leaves edit mode with the menu hidden, while GUI/BackButton leaves edit mode and opens the menu.
- Time keeps running if the menu closes within the first second, and stops if it stays open.
- The Main Menu button fades out and loads MainMenu.
- The cheat phrase works, the dragon 3 buy button is enabled, and the log has no errors.